The form's shared tooltip font lives in a field called irn, and the same kind of cryptic three-letter naming covers other form fields next to it, such as the database command, look-and-feel and bar controllers, an ODBC reader, an open-file dialog and the ribbon control. Anyone reading the tooltip setup code cannot tell what irn holds without tracing where it is assigned. The fields should get descriptive names, so the font shared by every toolbar tooltip reads as the ribbon's font, with all uses and doc comments kept consistent and tooltip behaviour left as it is.

This file builds hover tips for several toolbar groups. InitialToolTipShortkey creates a title item and a body item for each button. A second method does the same for the main toolbar group, using locals numbered 1 to 9 and then 11 to 24. toolTipcontrolcommenshortcut covers a single button. Every one of these items gets its Font from the form field irn. The doc comments and inline comments in all three methods name irn as well, explaining that the font must be set before the methods run and that replacing it later does not reach items that already exist.

The problem is the name, not the behaviour. irn tells a reader nothing, and it is declared on the form among similar names: ird for a DbCommand, isb and isa for the default bar controller and look-and-feel, irs for an OdbcDataReader, irv for an OpenFileDialog, isc for the RibbonControl. I am renaming that cluster at its declaration. irn becomes ribbonFont, because every tooltip on the ribbon's bar items shares it. The others become dbCommand, defaultBarAndDockingController1, defaultLookAndFeel1, roleReader, openFileDialog1 and ribbonControl. For this file, only irn matters.

I could leave the field alone and wrap it in a property with a readable name, but that leaves two names for one object and keeps the cryptic one around. A straight rename of the private field is cleaner. Because it is private to the form class, every reference should sit in the partial-class files of that form, and the compiler will flag any I miss. Besides this file, that includes the inventory tooltip method, which writes this.irn, the two-group title/text tooltip builder, and the small helper that pairs one title with one body. The designer-side code probably touches the other renamed fields too, so those assignments and event hookups still need a look. Files I do not open will break the build if they reference an old name, which is the point of doing it as a rename and not a copy.

The comments need the same care as the code. They explain ordering and sharing rules: set the font before building the tips, add the title before the body, items keep the Font object they were given. Those explanations stay true; only the field name in them changes. I am keeping the wording of each comment otherwise as it is, so the rename does not quietly change what the documentation claims.

Edge cases are what the comments already describe. If ribbonFont is null or not yet set when these methods run, every item gets that value, just as before. Each item holds a reference to the shared Font object, so disposing or swapping the field later behaves exactly as it did. None of the odd details change: the skipped index 10, the typo-like names such as superToolTipbadadd and toolTipItemincart, and the method name toolTipcontrolcommenshortcut. Cleaning those up is a separate job, and mixing it in would make this harder to review.

There is little to test for behaviour, since nothing observable should change. The build is the main check: no reference to irn or the other old field names may remain in the form's partial classes. A useful check is that after the form loads, a tooltip's title and body items in each group have the same Font instance as the form's ribbon font. That confirms the rename kept every assignment pointing at the shared object.